In the enemy controller in the VALLATRO.Enemy namespace, each state scriptable object is cloned per enemy and stored in a field whose name ends in "Instance". The react-state field breaks this pattern: it stores a clone but is named `_enemyReactSoBase`, almost the same as the serialized asset field `enemyReactSoBase`. That makes it easy to confuse the shared asset with the per-enemy copy. The field should follow the same naming convention as the other states, so readers can tell which is the clone. Behaviour must stay exactly as it is.

Today Awake clones each state asset with Instantiate and stores the result: the move, attack, death and spawn clones go into fields named with an "Instance" suffix, but the react clone goes into `_enemyReactSoBase`. Start then initializes that clone with the game object, animator, player, stats, attack instance and move instance. Later, the branch guarded by `!_dead` exits the current state, switches to the react clone and enters it. Behaviour is correct, but the name differs from the serialized `enemyReactSoBase` only by a leading underscore. A quick read, or an autocomplete slip, could put the shared asset where the clone belongs, and changes to it would then leak into every enemy.

I'm renaming the private field to `_enemyReactSoBaseInstance` to match its siblings. I considered renaming the serialized field instead, but that field is probably set in the inspector, and renaming it without a FormerlySerializedAs attribute would drop the assignments on existing prefabs. The private field isn't serialized, so renaming it costs nothing.

Every use of it has to change together: its declaration, the assignment in Awake, the Initialize call in Start, and the assignment to `_currentState` in the reaction branch. Since the field is private, nothing outside the class should refer to it, though a quick project search is cheap. No behaviour changes, so a test only needs to check that after a reaction the current state is the per-enemy clone, not the asset, and that nothing changes while the enemy is dead.